The drawing designer base class in the annotations designers code is hard to read. Almost every field, property, event, parameter and enum value in it spells out the full `Leadtools.Annotations.Engine` namespace, which makes lines long and hides the logic. The same applies to the freehand lasso selection designer that derives from it. I want both files to read cleanly, with engine types referred to by their short names. Behaviour, the public surface and overrides must stay exactly as they are, since other designers and user code depend on them.

Right now `AnnDrawDesigner` refers to every engine type by its fully qualified name. That includes `AnnDesignerOperationStatus` on the `_operationStatus` field and the `OperationStatus` property, `AnnDrawDesignerEventArgs` on the `Draw` event and `OnDraw`, `AnnKeys` for the extended-mode modifier key, and `IAnnAutomationControl`, `AnnContainer` and `AnnObject` in the constructor. The enum comparison in `End` and the enum values and parameters in `Start`, `Working`, `Cancel`, `EndWorking` and `Raise` repeat that prefix too. The logic is simple. It sets the status, records the object's bounds for invalidation, raises `Draw`, and cancels if a handler sets `Cancel`. The noise makes that hard to follow. Nothing is broken, so this is a readability task only.

My approach is to put a single `using Leadtools.Annotations.Engine;` directive at the top of the file and shorten every qualified engine reference to its simple name. I'll do the same in `AnnFreeHandSelectionDrawDesigner`, which has the same pattern in its fields, constructor, static constructor and `EndWorking`. Doing both together keeps the pair consistent, since one derives from the other through `AnnFreehandDrawDesigner`. Type aliases are another option, and so is moving the file into the engine namespace. Aliases would add indirection for no gain. Changing namespaces would alter the public type names, which I must not do.

I am deliberately leaving `System.EventHandler` and `System.Windows.Forms.Control.ModifierKeys` fully qualified. Adding `using System.Windows.Forms;` would pull a large set of names into scope. Those names could probably collide with annotation or designer type names, and the one reference does not justify that risk. `System.EventHandler` could be shortened too, but I'd rather limit this change to the engine namespace so that the scope is easy to review. `LeadRectD` is already unqualified. It resolves through the enclosing `Leadtools` namespace, and that stays unchanged.

The main risk is name resolution. In C#, a type declared in `Leadtools.Annotations.Designers` or an enclosing namespace takes precedence over one imported by a using directive. If the designers namespace ever declares a type with the same simple name as an engine type, such as `AnnKeys` or `AnnObject`, the short name would quietly bind to the wrong type, or fail to compile. That still needs a check across the designers namespace. A compile error would be the good outcome. Silent rebinding is the case I care about, so I'll confirm that every shortened name still maps to the engine type.

No other code should need changing. Signatures stay identical apart from spelling. That covers the `protected` constructor, `OnDraw`, the virtual `Working` and `EndWorking`, the `ExtendedModeModifierKey` property and the `FinalTargetObject` override in the selection designer. Subclasses and callers therefore keep compiling. I'll also leave the comments in the selection designer alone, such as the remarks on the shared `_dummyFreehand` outline and its fixed id of -10. They describe behaviour that does not change here.

For verification, the main requirement is that the project builds cleanly and the compiled output is unchanged in meaning. Existing designer tests should pass as they are. If I add anything, it would be a test of the drawing lifecycle. It would check that a `Draw` handler sees `Start`, then `Working`, then `End` with the final target object. It would also check that setting `Cancel` during `Start` or `Working` removes the target object and raises `Canceled`. Finally, for the lasso designer, it would check that `FinalTargetObject` is a rectangle matching the selection bounds when objects fall inside the lasso, and null when none do.